When cheques are loaded for an operation, by status filter, by transfer master, or for a "kharj" (payout) operation, each one comes back with only its cash box id and bank account id. Screens that show or edit the cheque's cash box and bank account therefore have nothing to show. Also, when a user picks a different bank account for a cheque and saves its status, the old account id is written back, so the new choice is lost. Cheques should load with their cash box and bank account, and the account the user chooses should be saved.

Today the four list readers in this data class, SelectByOperID, SelectAllByStatus, SelectAllByTransChkdMasterId and SelectAll_Kharj, return whatever DbHelper.Select maps from the WithLastRow or WithOperRow queries. That gives each ChkdModel its GCashID and GAccountId but leaves the Cash and AccountNo objects on the model unset. The UI probably binds cash box and account columns to those objects, so they appear empty. The method that writes CheckStatus, GAccountId and the status dates (VakhastFromBankDate, VakhastFromCustomerDate, NaghdDate, ReturnToCustomerDate, DarJarDate, VosolDate) passes the model itself as the parameter object, so @GAccountId is always taken from Chkd.GAccountId. If the user changes the account through the AccountNo object, the scalar id is probably never updated, and the stale id goes back to the database.

To load the objects I want one private helper that takes the list those readers return, plus the same connection, transaction and database name. For each cheque it sets Cash from CashDAL.Select on GCashID and AccountNo from AccountNoDAL.Select on GAccountId. The connection and transaction have to go through. Otherwise these lookups could run outside a caller's open transaction and miss rows it has not committed yet. When a lookup finds nothing, for example a cheque with no cash box or an empty account id, I fall back to a new CashModel or AccountNoModel rather than null. Binding code can then read properties without null checks. Each reader then returns its query result through the helper. The rest stays as it is: the SQL, the filters and the ORDER BY clauses.

I could instead extend WithLastRow and WithOperRow with joins to the cash and account tables and map the extra columns. But those queries are already shared and complex, and the model mapping for CashModel and AccountNoModel already lives in their own DAL classes. Reusing those keeps one source of truth for how a cash box or account is read. The cost is two extra queries per cheque. That is acceptable for the list sizes these screens handle, and I can revisit it if a large status filter turns out slow.

For the update I build an anonymous parameter object. GAccountId becomes Chkd.AccountNo.GAccountId when AccountNo is set and falls back to Chkd.GAccountId otherwise. The other fields are copied as they are. That way callers that never touch AccountNo behave as before. I do not change the caller's model, and I leave UpdateSarDate and the cash update (GCashID, CashDate, LockDate) alone, since they still pass the model directly.

There is one edge case I need to check. After loading, AccountNo is never null, even when the lookup failed, because the placeholder is an empty AccountNoModel. If a cheque's GAccountId points to an account that no longer exists, saving its status would write the placeholder's id, probably Guid.Empty, instead of keeping the old value. I should confirm what the placeholder's GAccountId is and whether that outcome is acceptable. I also need to check how CashDAL.Select and AccountNoDAL.Select handle Guid.Empty.

Tests should pin down several things. Each of the four readers returns cheques whose Cash and AccountNo match their GCashID and GAccountId. A cheque with no cash box or account gets non-null empty objects. Saving a status after changing AccountNo stores the new account id, and saving with AccountNo null keeps GAccountId. Reads inside an open transaction should also see cash boxes and accounts inserted earlier in that same transaction.